When a quiz advances to a question whose frame_id matches no frame in the manual, the viewer hits an exception while moving to that question. The question's progress (for example "2 / 2") should still show, with no exception logged, so that a manual with one bad frame reference doesn't break the quiz.

In MyController, after an answer, the path where `_model.qcm.finished()` is false renders the frame text and then calls `applyCurrentState(_model.qcm.currentContent)` unconditionally. Only `loadFrame` sits behind the `currentContent != null` check. When the next question names a frame_id with no matching frame, `currentContent` is null, so `applyCurrentState` probably dereferences it and throws. I'll move that call inside the existing null check next to `loadFrame`, rather than add null handling inside `applyCurrentState`. Both calls need a real frame, and the guard is already there. `renderFrameText` stays outside the guard, so the progress text should still render.

Separately, in the display setup, `_model.display.cameraRect` is assigned to itself, which does nothing. It should feed `_model.param.scene.mainCameraRect`, the same way `camera2Rect` does. The test edits the manual so that question frame 31 becomes 99. It opens page 16 and answers "Open the breaker". Then it asserts that `currentContent` is null, that progress reads "2 / 2", and that no "Exception" text reaches the captured console.